The iPACM door component enum has two names for each component. There are short codes (DLR, DSM, ETR, EXT, RTE), which the door-configuration code passes around and switches on. There are also descriptive members such as ExitReader, which carry different numeric values. Having two names, each with its own value, for one component makes it easy to pass one and test for the other. The result would be that an offline iPACM door selection falls through its switch without narrowing the other pickers.

The enum should have one name per component, the descriptive one, and every door component should refer to components by that name.

In the reader selection paths for offline iPACM doors, the code calls SetupOtherSelectionsofIPACMDoorForReaders with IPACMDoorComponentType.ETR for the entrance reader and EXT for the exit reader. The switch statements that receive these values branch on case ETR and case EXT, and on DLR, DSM and RTE for the lock, door switch and request-to-exit inputs. In the enum, ExitReader is 5, while the short names sit after a "names that callers use" comment with values 6 to 10. So EXT and ExitReader are not the same value. Any code that passes ExitReader into a switch written against EXT silently matches nothing. Today the callers happen to use the short codes consistently, so the code works, but only by convention.

I could turn the short names into aliases set equal to the descriptive values. That would keep two spellings alive, and that duplication is the source of the confusion. Instead I am deleting the short members and moving every reference to the descriptive names: ETR becomes EntranceReader, EXT becomes ExitReader, DLR becomes DoorLock, DSM becomes DoorSwitch, RTE becomes RequestToExit. Removing the members means the compiler flags any caller I miss. The other door component files with these switches and calls have to change in the same step.

The numeric values change for anything that used the short codes, and the enum members are marked EnumMember. Anything that serialized or stored 6 to 10 for these components therefore still needs a look before I rely on the change. A test should choose an entrance reader and an exit reader on an iPACM board in offline mode and check that the matching branch runs and narrows the other pickers to that board. It should do the same for lock, DSM and RTE selections.